The tile's internal "layout dirty" flag is misnamed. It is cleared at the start of each text element layout and seems to record whether the default text had to be trimmed, not whether the layout needs redoing. Rename it so its meaning is clear, with no change in behaviour.

Tile keeps its state in a bit field. The bit at 65536u is exposed as LayoutDirtyFlag through the IsLayoutDirty property. Its only visible use is in the text element's DrawElement. When _textSelector is TextSelector.Default, it is reset to false at the start of each layout pass. Code elsewhere probably sets it to true once the default text does not fit and is trimmed. Anyone who reads "layout dirty" will expect a request to lay out again. That misleads people who maintain the code, so I am renaming the constant and the property to TextTrimmedFlag and IsTextTrimmed.

I keep the bit value at 65536u so it cannot collide with DisposedFlag or the other flags, and GetFlag and SetFlag stay as they are. Every caller of IsLayoutDirty has to move to the new name. That includes DrawElement, where I am also renaming the owner parameter to tile, plus any code that sets or reads the flag, which I still need to find. Behaviour should not change, so the existing tests for trimmed text and for tooltips or redraw tied to trimming should pass unchanged.